The deflection check for timber members passes two end-restraint flags to the beam deflection routine, and these flags carry names like wa_1s2 and wa_2s2. The names say nothing about what the flags mean, so anyone reading or changing the check has to guess. I want them named for the start and end restraints they stand for, with results unchanged.

In the deflection method, just before the rigid end stretches are dealt with, two local integers are set to 1. They are then passed, in the same order, to both calls of clFunctionExtra.deformata_trave_max. One call uses the instantaneous moments Mi1, Mi2 and load qi, and the other uses Mfi1, Mfi2 and qf. The names wa_1s2 and wa_2s2 give no hint of their role. Their place in the argument list, after the load and a null argument and before the shear-deformation flag, suggests they are the restraint conditions at the initial and final ends of the deflecting length L1. I name them vincoloI and vincoloF, which is Italian like the rest of the engineering vocabulary in the file.

This is purely a rename. The values stay at 1, the argument order to both calls stays the same, and L1, c and Arig are not touched. I keep the two variables rather than inlining the literal 1 into the calls, because named locals document what the arguments mean, and inlining would bring back the readability problem. The renames of genz and the xcacse and xcaxtoc nodes elsewhere follow the same idea and also do not change behaviour. There is no new behaviour to test. An existing deflection result for a sample member should stay identical before and after.